After a bath cure, the mood sent to the toy and the energy gain saved afterwards can disagree, because they come from separate random rolls. The weighted mood pick is also skewed: the last mood gets one extra chance beyond its configured weight. The mood shown on the device and the energy recorded for the cure should come from the same roll, and each mood should come up exactly as often as its configured weight says.

When the cure message arrives, the bath window calls SendBleCmd with a fresh GetEmotionType(randomProbArray). CalcEnergyValue only runs later, inside the LoadGameScene callback, just before GameData.SaveEnergy, and it probably rolls its own mood and stores it in the emotion field. So the device can show one mood while another mood's gain is saved. Separately, GetEmotionType draws Random.Range(0, total + 1). With integer bounds that covers 0..total inclusive, so an r equal to total passes every check and lands on the last index. That gives it one extra slot out of total + 1.

My fix is to call CalcEnergyValue as soon as the message arrives, keep its result in a local, and send the emotion it set rather than rolling again. The saving callback captures that local, so the saved gain and the sent mood stay together. I prefer this to keeping the separate GetEmotionType roll and trying to derive the gain from it, because CalcEnergyValue already owns the roll. I also narrow the draw to 0..total - 1 and update the doc comment. All-zero weights still give r = 0, fail every check and fall through to the last index, which is acceptable. A test should check that after a bath cure the mood gain equals the saved cure energy. The food and toilet cures need a similar look.